The user bean gives callers no method for assigning a user's id, so code that works on beans only through methods cannot set it. Like the game and speaking event classes, the bean should let that code set the id with one call.

Right now the user bean in ServiceApi.User.Bean holds the player's data, including an Id and the nobility members. NobilityInfo, NobilityInfoList and PrivilegeInfoList start out as new objects, so they are not null until something sets them. The bean has no method for setting the id. Two event classes are gaining small setter methods: SetValue on SetChairSpeakOnOffEvent and SetGameRes on QuerryCanSpeakInGameResEvent. Probably the same callers expect the user bean to expose its id the same way, rather than assign the property directly.

I'll add a one-line SetID(long id) that assigns Id. I still need to check how Id is declared. If it is a long with an accessible setter, the method just wraps it. If the type is different, the long parameter will need a conversion. A test should check that after SetID the Id reads back the given value, and that the nobility members are left as they were.